Each campaign level's map lines, meaning the link to the next level and the fake links to other levels in its zone, are read by a second pass over the level data that re-parses the option tokens by hand. That pass should go away. A level's map shape should come from the same option parsing as its other settings, so the two cannot drift apart.

Today ArchlevelLevel.Initialize walks Level.DataLines() again. It splits each line at '|', tokenizes the head and looks for "link" and for tokens starting with "fake=". It builds one ArchlevelLevel per line and adds it to Level.levelShapes. That duplicates the head parsing Level already does in SetOption. It also assumes that data lines match levels one to one in order, which is fragile if Level ever skips or handles a line differently.

My plan is to give Level a shape field, create a fresh ArchlevelLevel for each level before its options are applied, and handle "link" and "fake" in SetOption's switch, using Ints on the value. Initialize then just copies each level's shape from Level.levels. The shape has to exist before the option loop, or SetOption will dereference a null shape. Initialize must still run after Level.Initialize, and that call order needs a look. A test should check that a level with "link fake=…" produces the same showConnection and fakeConnected as before, and that levels without these options get default shapes.